When a user logs in with "remember info" ticked, the remembered login entry ends up carrying the shift's data rather than the user's own account details. It probably shows the on-duty person's name and the duty ID. The remembered entry should reflect the account that actually logged in, so the next login screen shows the right user.

In the login success path, `managerVO` is built from the login response, and its `m_LoginTime` is stamped. Then its `m_ID` and `m_Name` are overwritten with `data.shiftsInfo.dutyId` and `dutyName`, and the work-message fields are filled from the shift. Only near the end, after the upload-manager form is handled, does `LoginUsersSetting.Set_LoginUser(managerVO, chkRememberInfo.Checked)` run. So whatever it persists is probably the shift's ID and the on-duty person's name, not the account's. The `m_Name` comment calls it the shift name, but it is really the on-duty person's name, so I'll correct that too.

I'll call `Set_LoginUser` right after the login time is set and before the shift fields overwrite `managerVO`, instead of cloning the object or keeping separate copies. `StaticHelper.m_Manager` still gets the shift-enriched object. One side effect is that saving now happens before the upload-form handling, so a failure there no longer skips it. A test should log in with shift info whose name and ID differ from the account's, then check that the remembered entry holds the account's own values.